The UDP bridges name their outbound send socket inconsistently. The runtime bridge calls it `dummySocket`, which suggests it is a placeholder, yet it carries every outgoing packet. The waterfall and audio RX bridges use `sock` and `udp`. The send socket should have one clear name across the bridges so readers understand its role.

In `ClientRuntimeBridge`, the socket created with `new UdpClient()` and stored under key 0 of `_localSockets` is the real sending socket. It is unbound, so the OS picks the port on the first send, and that leaves the FlexLib ports free. The name `dummySocket` and the comment "Create dummy socket" imply it is unused or temporary. That misleads anyone reading the send path. The waterfall bridge names the same kind of socket `sock`, and the audio RX bridge names it `udp`. Those names say nothing about the socket's purpose.

I'm renaming it to `sendSocket` in all three bridges. In the pacer and disposal loops I'm using `localSocket` and `socket`, so each name reflects the socket's role at that spot. I'm also rewording the comment so it doesn't call the socket a dummy. This is purely a rename. The ephemeral-port behaviour, the key 0 slot, and the log messages all stay as they are, so existing tests should pass unchanged and no new test is needed.